In the level solver's hint-tapping loop, the local flag that tracks whether any tap went out during the current pass is misnamed "touchSend". It reads like a verb instead of a past-tense state. Rename it so the loop's intent is obvious to readers, with no change in behavior.

Inside the coroutine's polling loop, a local bool is reset to false at the start of each pass. It is then OR-ed with the result of SendTouchSignal for each active hint. It is read in two places. The first is the check that waits testParameter.delay before each active hint's tap until a touch has been sent on that pass. The second is the fallback that yields waitFixed when nothing was handled on that pass. The name touchSend reads like an action, but the variable records whether a touch has already been sent. That mismatch makes both checks harder to follow. The fix is a rename to touchSent.

I keep this to a rename and leave the logic alone. Every use is local to this loop, so nothing outside it depends on the name. Behavior stays identical: the delay is still waited before each active hint until a tap goes out on that pass, and the physics-step wait still happens only when no tap went out. No new test is needed beyond the existing solver runs continuing to pass.